In the matcher, the local flag `isHit` is misnamed. It starts true, becomes false once any permit list hit is found, and then decides whether the closest matched plate is saved. The name suggests it marks a restriction hit, which misleads readers and invites wrong edits. Rename it so it says what it tracks, with no change in behaviour.

The local `isHit` starts true and is set to false only when `permitListHits.Any()` is true. Its one other use is the guard `isHit && !isSharedPermitMatch`, which decides whether `SaveReadClosestMatchedPlateInMetadata` runs. The comment at that guard already says the closest plate is stored only when neither a permit list hit nor a shared permit hit was produced, even if a restriction hit was raised. That is exactly where `isHit` misleads: it reads as "a restriction hit exists", when it really means no permit list hit exists. I'm renaming it to `hasNoPermitListHit` so the guard reads the same as the comment.

I considered inverting it to a positive `hasPermitListHit` or checking `permitListHits.Any()` inline. Either would change the flow more than needed, and a rename keeps every branch identical. The flag is local, so its three mentions are all that change. No test needs new assertions, but existing tests should still show the closest plate saved only when there is no permit list hit and no shared permit match.